The leftover D529, D629x and D629y boxes on the main form behave differently from every other input there. Editing them does not mark the form as changed, the way loads, combos and f'c do. Instead, they write the anchor-reinforcement strengths and Yes/No flags straight into the shared values. They should be tracked as ordinary edits like the rest.

Today Form1 has its own D529_Box_TextChanged handler for D529_Box, D629x_Box and D629y_Box. It reads the text with Val. It then sets D529, D629x or D629y to "Yes" when the value is nonzero and "No" otherwise, and stores the number in Tcb529, Vcb629x or Vcb629y. The summary above it says this copies what MaterialProperties does, so the same shared values probably get written from two places. Meanwhile these boxes never set indexchange, unlike every other input on the form. So a change made through them is not flagged the way a combo or load edit is.

I'm dropping the duplicate handler rather than keeping it and adding an indexchange line to it. MaterialProperties stays the one place that turns a strength into its flag, and Form1 only needs these three TextChanged events added to the Handles list of ComboBox_SelectedIndexChanged. I still need to check that whatever reads D529, Tcb529 and the others takes them from MaterialProperties rather than from these leftover boxes. The summary comment is left behind and should be removed or reworded, since it would otherwise sit on Sustain_GroupBox_Paint. A test should confirm two things: editing any of the three boxes sets indexchange to 1, and it no longer changes the shared flag or strength on its own.